If the selected animation index changes while a dot animation is playing, the running loop mixes sprites from the new pack with the old pack's frame count. A shorter new pack can throw an index-out-of-range error. Each playback should use one pack from start to finish.

At the start of playback the routine sets isAnimation, reads AnimationFrameLimit from AnimationPack[AnimationIndex], and then runs a frame loop. On every tick where waitTimer reaches AnimationWait, it reads AnimationPack[AnimationIndex] again to get the sprite. AnimationIndex is a field, so other code can change it while the loop is still running. This is probably a coroutine spread over many frames. When that happens, the frame limit still comes from the old pack but the sprites come from the new one. A pack with fewer sprites then fails on spriteImages[AnimationFrame], and one with more sprites shows a few of its frames and stops early.

The smallest fix is to copy AnimationIndex into a local once, at the start, and use that local both for the frame limit and for every sprite lookup. Starting a new animation on the index change is a larger behaviour change, and blocking changes to the index is too. With the copy, a new value only takes effect on the next playback. A test should change AnimationIndex to a shorter pack mid-playback, then check that no exception is thrown and that every frame shown comes from the original pack.